Every report's designer part carries its own identical private copy of the Column and OnLine helpers, which line up headings and texts. I want one shared definition used by all reports, so a fix or tweak to text placement happens in one place and the copies can't drift apart.

Right now each report class defines two private static helpers. Column sets Left on a group of StiText components so a heading and the texts under it line up. OnLine sets Top so the texts of one printed line share a distance from their band's top. The bodies and doc comments are word-for-word the same in every report. This file calls Column many times, for example Column(16, this.Text39, this.Text41), before InitializeComponent3.

I'll move both helpers into one internal static class, Layout, in the Reports namespace. It gets compiled into every report through Reports.props. Each report then imports it with using static Reports.Layout, so the existing unqualified Column and OnLine calls resolve unchanged and no call site needs editing. I prefer that to a shared base class because the report classes probably already derive from the Stimulsoft report type. A base class would also be heavier than two pure static functions.

One thing to check: no report keeps a local Column or OnLine with a different signature, because a member of the class would win over the static import. All the reports that use the helpers need the same edit. A test should confirm the Left and Top values come out the same as before in a rendered report.